The moving balloon item controller is hard to follow because its names do not say what the values and methods are. The integer passed to `Initialize` is the combo count, but it is called `depth` here and `col` in the base `Item_Controller`. The pop handlers are named as if something died or a box landed on a user, when both mean "a balloon was popped". The index threaded through the eat logic is the user who popped it, but it is called a skill number. Make the names match their meaning, with gameplay, scoring and saved stats left exactly as they are.

Today `MoveItem_Controller.Initialize` takes an `int depth`, and the base `Item_Controller.Initialize` calls the same slot `col`. The value drives the score. At 5 or below, `_score` is `2000 + (depth - 2) * 3000`, so 2 gives 2000, 3 gives 5000 and 5 gives 11000. Above 5 it is a flat 15000. The comment there says the score grows with "depth", which says nothing about gameplay. What the number counts is the combo, so I want both the base virtual and the override to call it `combo`, and the comment to say the same.

The collision code has the same trouble. When a user is on a collider cell, and is not hiding with the Hide skill mid-use, it calls `DiedByViolence(colliderMaps[i].userOn)`. A cell with `bulletUserOn > 0` calls `DiedByViolence(1)`. A wood box with `pushUserIndex > 0` calls `BoxOnUser(pushUserIndex)`. Nothing dies, and no box lands on a user. In each case the balloon is popped, either by a user (directly or by that user's bullet) or by a box a user pushed. I'll rename them to `PopByUser(int userIndex)` and `PopByBox(int pushUserIndex)` so the call sites read as what happens.

`PlayBalloonEat` takes `eatSkillNumber`, but every caller passes a user index. It is sent on to `GamePlayManager.Instance.ApplyItemBonus`, compared with 1 to decide whether `SaveData.AddExtraBalloonEats` or the water and mud use counters are bumped, and passed to `ShowScorePoint`. Calling it `userIndex` makes the "only user 1 is saved" rule and the bonus routing plain. I'm keeping it an `int` and not adding an enum, because `ApplyItemBonus` and `ShowScorePoint` take ints, and an enum would spread the change well beyond a rename.

I'm also not merging `PopByUser` and `PopByBox`, even though they share a shape: both check `IsConsumed`, set the animator state and route into `PlayBalloonEat`. This is meant to be a pure naming change. Folding them together would risk small changes in what the box path does differently. The edge handling stays as it is. An index of 3 or more is replaced with `UnityEngine.Random.Range(1, 3)`, which yields 1 or 2 because the upper bound is exclusive. Indices of 0 or below skip the eat effects. The combo threshold stays `<= 5`.

Beyond this file, the base `Item_Controller.Initialize` parameter becomes `combo`. Other overrides of that virtual should probably be renamed to match for consistency, and that still needs a look. Callers that use C# named arguments (`depth:` or `col:`) would stop compiling, so I need to search for those. The renamed methods are private, but Unity can reach methods by string, through animation events, `SendMessage` or `Invoke`. I should check that nothing refers to `DiedByViolence` or `BoxOnUser` by name, because those would fail quietly at runtime rather than at compile time.

A test should pin down that behaviour is unchanged. Combo 2, 3 and 5 should score 2000, 5000 and 11000, and combo 6 should score 15000. A pop by user 1 should bump the saved extra-eat count, while user 2 should not. A bullet pop should be credited to user 1. A box pop should be credited to the pushing user. An index of 3 or more should always end up as 1 or 2.